When someone joins an online match, their local seat is always controlled by a human. There is no way to have a bot drive the joiner's seat. That makes unattended multiplayer testing, such as soak or sync runs with several clients, impossible without someone playing. A joiner started with -netbot should have a bot drive its own seat.

Today the loop over participants makes a seat LocalHuman only when it is LocalParticipant, this is not the server copy, Settings.AllBots is off, no PrototypeBenchmark is running (Seconds <= 0) and PrototypeRecorder.Folder is null. Every other seat becomes a Bot. Nothing in that condition looks at the network session, so a joining client always gets a human controller for its own seat. Settings.AllBots would force bots, but it is not tied to the net role. Reusing it would also change offline play and host behaviour, and it probably affects other seats in ways I don't want for a joiner.

So I add one more term to the condition. It applies only when online is non-null, NetSession.IsJoiner holds and NetSession.Current.DrivesWithBot is set. Checking online first keeps offline games from ever reading NetSession. The separate later branch for remote and server-copy seats stays as it is. I still need to confirm that DrivesWithBot exists on the session and is filled from the -netbot argument. A test should show that a joiner with the flag gets Bot for its local seat, a joiner without it still gets LocalHuman, and the host and offline play are unaffected.